Saved grow times for the Christmas item are written and read using the device's current culture. If a player's locale changes, or differs from the locale that wrote the value, the stored date can fail to parse or parse wrongly. The saved times should round-trip reliably on any locale.

Right now the grow-time property writes `value.ToString()` under `XMAS_KEY + HandlerId` and later reads it back with `DateTime.Parse`, both with no format provider. Both calls then follow the current thread culture. A day/month order or separator that differs between the writing and the reading locale can throw or silently swap day and month. The farm grow time, game-over die time, respawn time, time events and the `TimeManager` keys all share this pattern, so I am fixing them together. I am passing `CultureInfo.InvariantCulture` to both `ToString` and `Parse` rather than switching to a round-trip format like "o". That keeps the call sites small and consistent across every file.

One edge case remains. Values already saved under a non-invariant culture may no longer parse, and that needs a look. A test should write a grow time under a culture such as de-DE, read it back under another, and get the same `DateTime`.